Several UI test classes each carry their own copy of the same helpers: one that runs an action, waits for the program's modal message windows, records their text and closes them, plus recursive control walking and control lookup by name. The copies have drifted apart in timeouts, in how a window is closed, and in what text gets recorded. The tests should share a single implementation of this dialog handling, so behaviour stays consistent and fixes happen in one place. No test should lose any check it makes today.

In this test class, IlkMesaj starts a 50 ms WinForms timer. On each tick it looks for a modal form that contains a RichTextBox, takes that box's text, and closes the form. It then pumps messages for up to 30 seconds until a message arrives. The class also has a recursive Tum walker over controls. Other test classes hold near-copies: one records "caption: text", closes every new modal, and waits up to 40 s. Another clicks the button whose DialogResult matches and waits up to 60 s. That drift is the problem. I am creating one static class, Modallar, whose Yanitla snapshots the already open forms. It answers each new visible modal by setting its DialogResult instead of closing it or finding a button, and it pumps until a caller-supplied predicate over the collected strings holds, capped at 30 s. Metinler strips the "caption: " prefix, and Kontroller and Bul replace the local walkers.

I am keeping each class's helper as a thin wrapper over the shared code instead of rewriting every call site. Here IlkMesaj becomes Metinler with a wait for at least one message, taking the first or null. The Tum call in FrmFis_SunucuYokkenListeyiYuklemezVeUyarir becomes Kontroller, and the using static import brings those names in. System.Diagnostics is no longer needed in this file. Answering with DialogResult.Cancel by default should be enough to dismiss an OrtakMesaj. A question dialog given Cancel probably behaves like "Hayır", but that needs checking against the callers that rely on that.

There are edge cases. The old filter only matched forms with a RichTextBox, but the shared one records any new modal, so an unrelated dialog could now be caught. The forms snapshot avoids picking up windows that were already open. Strings are built from caption plus ": ", so stripping at the first ": " stays correct even if the caption is empty. The existing assertions on exact message text still pin this down: the FrmFis test must still see the connection warning and the HareketListeDurumu label.